Several click handlers in the AlvaLix learn-and-setup screens and the IP_Installer panel have designer-default names such as button1_Click, button2_Click, button8_Click and radButton4_Click. These say nothing about what the button does, so callers are hard to read and easy to get wrong. Each handler and its button should be named for its action.

Right now the host form builds its ToolStrip with "Single" and "Multiple" buttons that call learnAndSetupControl.button1_Click and button2_Click. The mode is known from trailing comments at their definitions. The control's own load path also calls button1_Click to start in single mode. Meanwhile a separate button1 is the Reconnect button, with its handler button1_Click_1. So "button1" names two unrelated things, which is exactly how someone wires the wrong one. I'll rename them to SingleMode_Click, MultipleMode_Click, buttonReconnect/buttonReconnect_Click and buttonReset_Click. In IP_Installer, radButton4/5 become the audio and camera setup handlers. That way the names carry the meaning and the comments can go.

This is a pure rename, so behavior must not change. The risk is a missed reference. Designer files wire up event handlers and declare the fields, so they probably need the same renames, and that still needs a look. The IP_Installer doc comment that mentions radButton4 also needs updating. A build succeeding is the main check. Beyond that, clicking Single, Multiple, Reconnect and Reset should behave as before, and the control should still open in single mode.